In the battery view's details section, the explanatory note about estimating charger wattage is built into a temporary local variable and then added to DetailsHost on a separate statement. I'd like that tidied so the note is created and added in one place. The text and appearance should stay exactly as they are.

Right now the method fills DetailsHost with the battery rows, including "Cục sạc đang cấp" from ChargerEstimate. After that it builds a TextBlock into a local called `note` and adds it with a separate `DetailsHost.Children.Add(note)` call. Nothing else reads `note`, so the variable just adds noise. Constructing the TextBlock inline inside the Add call reads more naturally and matches how the rows above are passed straight into their builder.

This is a pure restructuring, so behaviour must not change. The note should keep its Text, the TiConsoleKey style from FindResource, wrapping, FontSize 12 and the negative top margin of (0, -12, 24, 24), and it should still be added last, after the rows. Because nothing observable changes, I don't think a new test is needed. At most, a check that the note is the final child of DetailsHost and keeps its text would cover it.